The status-indicator color values are being renamed from lowercase to PascalCase. Some types have also moved namespaces, and a number of using directives point at namespaces that no longer exist, so the project does not compile. The hardware menu and the other affected scripts need to build again against the renamed values and reorganized namespaces.

In HardwareMenuMaster, the master status indicator is set in two places: from SerialCommsManager.Instance.live on enable and from masterStatusEvent.isLive when the event arrives. On enable it uses UpdateStatusNonAnimated, and when a masterStatusEvent arrives it uses the animated UpdateStatus. Both places pick StatusIndicatiorColor.green or .red. Those lowercase members no longer match the enum, which now uses Green and Red, so I switch both call sites to the new names. The logic stays as it is: live maps to green, otherwise red, and the enable path remains non-animated. The file already imports JalveVio.Bottango.UI. It probably needs JalveVio.Bottango as well to resolve the indicator's color type after the reorganization, so I add that using instead of fully qualifying each reference.

Across the other scripts the same cleanup applies. I drop usings for namespaces that are gone, such as JalveVio.Bottango.Events and JalveVio.Json.Bottango, and add JalveVio.Bottango.UI or .Articulation where types now live. Any other use of the old lowercase members still needs a search. Compiling the project is the real check. Beyond that, a test could confirm that toggling live status shows Green or Red on the indicator.